The rule validators disagree with each other and with themselves. Reading a rule's `Requirement` twice on the same instance fails the second time, because the labels from the first read count as duplicates. `RequirementValidation` crashes on a null conditions or actions array, although `Requirement` accepts it. Several checks throw a null-reference error or never fire: match sets, match labels, variable names and variable types. Labels from AddCode actions and pair add-codes are not registered where they should be. Validation should give stable, consistent answers so that bad rule files are reported clearly.

The rule validator keeps a shared `_environment` of declared labels. Both the boolean `Requirement` check and the throwing `RequirementValidation` path fill it while they walk conditions and actions. Nothing resets it first. A second read of `Requirement` on the same instance therefore finds its own labels already present, and each condition's duplicate-label check rejects them. The fix I want is to clear `_environment` at the start of each pass, in both the property and the method. Then every evaluation starts from an empty label set and repeated calls agree. I prefer this to guarding the duplicate checks, because a label that really is declared twice within one pass must still be caught.

`RequirementValidation` loops over `Context.RuleConditions` and `Context.Actions` directly. A null array throws, while `Requirement` skips a null `RuleConditions` on purpose. To make the two paths match, I treat a null array as empty in both loops. That keeps the meaning of a missing section the same whichever entry point a caller uses.

Several guards are written with `&&` where `||` is meant. `MatchSet == null && MatchSet.Length <= 0` dereferences null exactly when it is null, and it never fires otherwise. I turn it into "present but empty", which throws a `ValidationException` for an empty match set and lets a null one through. That looks like the intent, since the neighbouring null checks treat absent sections as optional. The `MatchLabel1`/`MatchLabel2` checks have the same shape. There I reject null, empty, or a label not yet in `_environment`, because a pair match must refer to labels declared earlier. The variable validators have `Name == null && Name != ""` and `Type == null && Type != "MultipleChoises"` (or `"Numerical"`). These only ever reject null. I make them reject a null or empty name, and any type other than the expected literal. I keep the existing spelling "MultipleChoises", since rule files probably depend on it.

On label registration, the pair-match condition records `LabelOp1` and `LabelOp2` but not `LabelOpPairAddCode`, unlike `Requirement`. A later action that refers to that code would then fail only under `RequirementValidation`. So I record it when it is non-null. In the action check, the branch that registers `Context.Label` is keyed on `Select`. The line just above says AddCode is the operation that needs a label, and it already returns false when an AddCode label is null. The registration should therefore be keyed on `AddCode`. As it stands, a Select with a null label probably throws on the dictionary write, while AddCode labels never become visible. I switch the condition rather than register for both, because Select does not declare anything.

Edge cases: clearing inside `RequirementValidation` assumes nothing outside the rule seeds `_environment` beforehand. I still need to check how the environment is built and shared with `ActionValidation`. The stricter type checks may reject existing files that carry other type strings, so the sample rule sets need a look.

Tests should cover several cases. Reading `Requirement` twice gives the same result. A null `RuleConditions` or `Actions` passes `RequirementValidation` without a crash. An empty match set, and a pair match naming an undeclared label, raise `ValidationException`. Empty variable names and wrong types are rejected. An AddCode label, and a pair add-code label, can be referenced by a later action.